The help application crashes on startup when the icon path passed on the command line cannot be turned into an icon, for example when it is missing or unreadable. A bad icon should not stop the help window from opening; it should fall back to its embedded icon.

Startup reads the command-line arguments and calls System.Drawing.Icon.ExtractAssociatedIcon on the argument at CommandLineArgs.Icon, storing the result in m_icon. That call throws when the path is missing, invalid, or points to something it cannot read. Nothing catches it, so the exception escapes the startup handler, and CultureName and SchemeId, which are read afterwards, never get set. The icon is cosmetic, so losing the whole window over it is out of proportion.

I'll wrap only that call in a try/catch and set m_icon to null on failure. The intent is that a null m_icon means the embedded icon gets used. I still need to check that the code reading m_icon really handles null that way and does not dereference it. Validating the path first with a file-exists check would not be enough, because an existing but unreadable file also throws, so catching is the sturdier choice.

A test should start the app with a nonexistent icon path. It should confirm that the window opens, that the culture and scheme are still applied, and that the embedded icon is shown.